The form code carries clutter that makes it harder to read and adds noise to code analysis. Image resources are cast to Bitmap even though the resource property probably already has that type. There are one-use local variables that only hold a value for the next line, and an int cast on something that is already an int. We want these spots tidied so the code says the same thing more directly. Behaviour must not change at all: the same dialogs, icons, messages, TCP commands and ini writes as today.

In this form, every call that shows a dialog or an ErrorMessageForm passes QUADELIA.Properties.Resources.Zero_48px with an explicit cast. Half of the calls spell the cast as System.Drawing.Bitmap and half as plain Bitmap. This covers the discard-changes prompts on F1 and on the close key, the get-back-admin-rights prompt, the out-of-range zero or tara error, and the two "measurement value is not valid" warnings. ZeroInfosChanged declares a string CurrentSaveCondition, assigns it from GetCurrentSaveCondition() on a separate line, and then compares it once with SaveConditionWhenStarted.

The casts exist probably because the code was written without trusting the type of the resource property. Generated image resource properties in a Resources designer class are normally typed as System.Drawing.Bitmap, so the cast does nothing. I still need to confirm that Zero_48px really is declared as Bitmap. If it were typed as Image or object, dropping the cast would either fail to compile or could pick a different overload of ShowDiscardChangesAndExitDialog, ShowGetBackAdminRightsDialog or the ErrorMessageForm constructor. I also need to check those signatures, so that the argument still binds to the same parameter once the explicit type is gone. If both checks pass, the call sites compile to the same thing.

I prefer removing the casts outright to the other option the code suggests, which is making them consistent by always writing the fully qualified System.Drawing.Bitmap. A cast that cannot fail is just noise. Keeping it also invites the wrong idea that the resource might be some other type. For ZeroInfosChanged, I inline the call into the return. The local has no name worth keeping, and the comment about comparing channels at 7 decimals reads better right above the single expression. Evaluation is unchanged: GetCurrentSaveCondition() is still called exactly once per check, and the string inequality is the same, so editing a value back to its original still counts as unchanged.

The same kind of tidy-up belongs in the sibling forms so the project stays consistent. In the brightness preview, the ini value is written from ((int)(SelectedIndex + 1)).ToString(). SelectedIndex is already an int, so the cast goes and the text written to NormalIntensity stays identical. In the version-info form, retVal exists only to be split on commas, so the WriteLine("VIN?") reply can be split directly. The check for exactly six parts follows unchanged. In the password change form, the mTCPClient local is used once, so GetTCPClient() can be called inline. The CHP command string and its quoting stay as they are, and so does the rule that any reply other than "0" counts as a wrong password. Other files are probably in scope for the same pattern, and I'll look for further resource casts and one-shot locals.

Edge cases are few because nothing here is allowed to alter control flow. In the version form, the TCP call still happens exactly once before the split. In the password form, GetTCPClient() is still called once, after the early return, so there is no extra round-trip. In ZeroInfosChanged, the comparison still happens at the same point in the F1 and close paths.

Testing mostly means making sure nothing moves. The build must succeed with the same overloads selected. The discard prompt should appear only when a zero or tara value actually differs, and should show the Zero icon and title. The admin-rights prompt, the range error that reselects the offending channel, and both measurement warnings should look as before. The backlight preview should still write SelectedIndex + 1 to the ini file. The version fields and the password change reply handling should behave exactly as they do now.